When synchronizing freeform column folders, the code marks each collection being added to or removed from the display as successfully synchronized. It does this by casting the collection variables to a concrete list type. That cast is fragile and fails at runtime if the underlying type changes. The marking should work without relying on such a cast.

At present, collectionsToBeAddedToDisplay and collectionsToBeRemovedFromDisplay are cast to List<TagsCollection> right before ForEach sets SynchronizationResult to FreeformColumnSynchronizationResult.Success. The cast exists because the variables are probably declared with a broader type, perhaps IEnumerable or IList, even though a List is what actually gets assigned. If anything upstream ever produces a different collection type, such as a LINQ query, an array or a read-only wrapper, the cast throws InvalidCastException. Also, the reader cannot tell from the declaration that the cast is valid.

Rather than keep the cast, or replace it with a foreach loop over an interface, I would declare both variables as List<TagsCollection> where they are built. ForEach then resolves directly, and the type is checked at compile time. That declaration sits elsewhere in this method and still needs a look, along with any code that assigns these variables, so that each one really yields a List. A test should confirm that every collection in both the add and remove groups ends up with SynchronizationResult equal to Success before the folder requests are sent, and that empty groups skip the requests.